Several report controller actions copy their incoming record count into a throwaway local before putting it in ViewBag.TotalRecordCount. The extra variables add noise and vary in name from action to action. The wanted outcome is simpler, consistent actions that behave exactly as they do now.

In the table action and the chart action here, the code copies recordCount into a local int named count and then assigns that local to ViewBag.TotalRecordCount. Nothing in between reads or changes count. The StartIndex and MaxRecords setup only touches reportFilter. The copy adds nothing, because recordCount is an int parameter and there is no aliasing or later mutation to guard against. Sibling controllers repeat the same pattern under other names (recordCntBar, tmprc, vCount, recCount), which suggests the pattern was copied around rather than intended.

I will assign recordCount directly in both actions and leave the paging setup, the Type value ("TABLE" or "CHART") and the rest of each action as they are. I am tidying the other controllers the same way so they stay consistent. No new test is needed. Existing paging views should still show the same total count, and a quick check that TotalRecordCount equals the passed-in value would confirm this.